In the board view model, the tuple element names on the `_lastPos` field (`X`, `Y`) are capitalized, while the project's naming convention, and probably a style analyzer, expects camelCase tuple element names. Rename them to match the convention and clear the warning without changing behavior.

`BoardViewModel` keeps a dictionary `_lastPos` mapping each item `Guid` to a `(double X, double Y)` tuple. This is probably the last known position, used when propagating hierarchy transforms. The element names are PascalCase, which goes against the convention this codebase seems to use for tuple elements. That mismatch likely triggers a naming diagnostic. I'll rename the declaration to `(double x, double y)`. Tuple element names are compile-time only, so the runtime shape and the values stored stay the same.

Any code that reads the entries by name, such as `_lastPos[id].X` or `.Y`, will stop compiling once the names change. I still need to search the partial class and its other parts for those accesses and update them to `.x` and `.y`. Positional deconstruction such as `var (x, y) = ...` is unaffected. No behavioral test is needed beyond a clean build. The existing tests around moving child items with their parents should still pass unchanged.